The print button on the drawing sheet has no end-to-end test. Nothing checks that clicking it actually sends the drawing to a printer, or that the on-screen scale comes back once printing is done. I want a test that types a text on the sheet, prints it, and confirms two things: the job reaches the default printer with that text in it, and the display returns to normal. This way a regression in printing or scale handling is caught in CI and not by users.

The test class already has helpers for driving a FeuilleDessin: Nouveau, Bouton, Cliquer, QuandModale and Arrêter. The existing tests use them to exercise tools such as the loupe. Printing via BoutonImprimer goes untested. The CI script probably sets up a CUPS PDF queue as the default printer, so a real print job ends up as a PDF file. I can use that to check real output and not mock the print path.

For the test, I select the text tool in BarreOutils and type "Essai impression" into TextBox1. I click at 100,100 and accept the dialog through its AcceptButton, then press BoutonImprimer in Marge. Right away I assert that panel 0 of BarreEtat reads "IMPRESSION". I also assert that Echelle is back to PictureBox1.Width / 297, since printing temporarily changes the scale. Arrêter sits in a Finally so the form is always torn down.

Finding the output takes a few steps. CUPS-PDF writes into a PDF folder under the user's home, and I read that home from /etc/passwd rather than trusting HOME, since the spooler uses the account's real home. The job is asynchronous, so I poll every 500 ms for up to 30 seconds. I only consider PDFs written after a timestamp taken one second before the test, so leftover files don't count. Each candidate goes through pdftotext to stdout, and I look for "ESSAI IMPRESSION" in upper case, because the text tool probably uppercases what it draws. That is worth confirming. If the folder never appears, the loop just times out and the final Assert.Contains fails with a clear message.